The capture form has a public field that holds the path of the last saved capture. The same path is already written to the step's "image" member. Two places holding one value can drift apart. The step's member should be the only record of the captured file.

After a capture is saved as a bitmap, the form sets m_imageFile to the file name. It then calls SetMember("image", file), followed by the xsize and ysize members. So the field only repeats what the step already records. It is also public, starts empty, and its m_ prefix hides that it is public state. I could turn it into a read-only property, but that would keep the duplicate. Deleting it leaves SetMember as the single place the path is stored.

Before deleting it I need to search the project for uses of m_imageFile. Any caller should read the step's "image" member instead. A caller may use an empty m_imageFile to mean "no capture taken". That caller then probably has to check whether the member is set, so each such test needs a careful look. A test should confirm two things: after a capture, the step's image member holds the saved file path, and the build still succeeds with no remaining references to m_imageFile.